The beam-to-girder connection reads materials, the joint and its members from the Robot project, but it ignores the project's active steel connections code. The part editors therefore always work to the Eurocode 2004 default, even when the project is set to CM66, a Polish PN code, or a French or Swedish annex of EN 1993-1-8. The connection should follow whatever steel connections code the project uses, the way the tube truss connection already does. Codes the editors do not support should keep falling back to Eurocode 2004.

The method that loads from Robot fills m_Data.Global.availableMaterials and then reads the joint and its beams. It never sets m_Data.Global.code, so that field keeps its default, and the editors treat every project as Eurocode 2004. Robot stores the steel connections code under IRobotCodeType.I_CT_STEEL_CONNECTIONS in app.Project.Preferences. GetActiveCodeNumber gives the numeric code and GetActiveCode gives its name. I read both right after the materials and before the joint, so the code is set even when the joint turns out to be null.

Robot's numbering is not the editor's Data.JointCodeNumber, so the value needs a translation. The number maps to the host enumeration, REX.Common.Steel.Connections.JointCodeNumber, which I alias as HostCode so it doesn't clash with Data's type. I use a plain switch rather than a cast or a lookup by name. Several host values collapse to one editor code: CM66 and CM66LS, the PN90 variants, and the ENV codes that become EURO. Also, EN1993_1_8 and its _NA form don't carry the national annex in the number. For those I look at the name: "NF " gives EURO2004_FRA, "SS " gives EURO2004_SWE, and anything else gives EURO2004. PN_EN_1993 goes to EURO2004_POL.

Edge cases: the name can be null, so both prefix checks guard against that. Any host code not in the list, including ones added to Robot later, falls to the default of EURO2004, which is what the editors used before. I make the mapper internal static so it has no state and can be tested without Robot. I still need to confirm that the tube truss uses the same groupings, since this should agree with it.

For tests, the existing beam-girder fixture should still come out as EURO2004. A second model with the joint code set to CM66 should load as Data.JointCodeNumber.CM66. That means pulling the extension startup in the test class into a helper that takes a model, so a second extension can be built from a changed model. Further cases on the mapper could cover the NF/SS annexes and a null name.